Every place that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just created, as the frost nova halos do with `(SortedAnimated)`. The casts are noise, and a wrong one only fails at run time, while an `as` cast fails silently as null. Callers should get back the concrete effect they passed in, so they can set things like `fVirtualHeight` straight away, with the compiler checking the type. The visible behaviour of frost nova and the other effects must stay exactly as it is.

In this frost nova code, each branch creates two `SortedAnimated` effects, Top and Bot, at `xIce.xTransform.v2Pos`: the normal pair when `iChargeLevel < 3` and the Lvl3 pair when `iChargeLevel == 3`. Each result is cast to `SortedAnimated` so its `xRenderComponent.fVirtualHeight` can be raised by the entity's virtual height. The cast is only needed because `_EffectMaster_AddEffect` probably returns a base effect type rather than the argument's type. The same pattern appears in other files, sometimes as a hard cast and sometimes with `as _Effect_MovingAnimated`.

I want `_EffectMaster_AddEffect` to hand back the static type of what it receives. Then all these call sites can drop the cast, and a `var` declaration will infer the concrete type. I could leave the hard casts in, since they are harmless, but keeping them hides the fact that the type is already known. Switching everything to `as` would be worse, because a mismatch would turn into a null dereference on the next line instead of an error. So at each site I remove the cast and keep the variable typed as the effect it constructs.

Removing the casts only compiles once the signature returns the argument type, so every caller of `_EffectMaster_AddEffect` needs a look, not just this file. The sibling files also drop casts around `SwitchAnimation`, `Utility.IsWithinRange` and the `aiHitAnimation` index. I will keep those separate in my head, and each still needs its parameter types checked rather than assumed. Reassigning `xHalo` from the Top effect to the Bot effect still works, because both are `SortedAnimated`.

The behaviour must not move. A test should cover each charge level and pin down three things. First, both the Top and Bot halo variants are spawned. Second, each halo's virtual height is increased by the entity's height. Third, at charge level 3 the first collider's `fRadius` is still doubled and `fKnockBack` is still set to 35.